In the purchase receipt form, editing an item already in the receipt grid changes the wrong line. The values go into whichever row happens to be selected, not the row whose item code matches. If the code box holds something that is not a number, the comparison fails outright. Separately, when the item's packaging type does not allow buying by the pallet, the warning appears even when the pallet quantity is zero. For pack and carton types, the rejected number also stays in the box. Edits should land on the matching row. The warning should appear only for a real pallet quantity, and the box should go back to "0".

The update loop walks every row of GV_Resid and compares the integer in Cells[1] with int.Parse(Txt_CodeKala.Text). When a row matches, it writes the code, names, warehouse, group, quantities, rates and receipt type into GV_Resid.SelectedRows[0]. The match decides whether to write, but the selection decides where. If the user has another row selected, that row is overwritten and the real match is left as it was. If nothing is selected, indexing SelectedRows throws and the surrounding catch swallows it.

The row to update is the one the loop has just matched, so every write should target Rows[j]. I am keeping the existing try/catch and the same cell indexes 1 through 13 and 15. Only the target row changes, so column 14 is still not written.

The comparison has a second problem. It calls int.Parse on Txt_CodeKala.Text on every pass, so an empty or non-numeric code throws. I will parse the text with int.TryParse into codeKala on each pass and only compare when that succeeds. A bad code then simply matches nothing. The row side still uses int.Parse on Cells[1]. That is fine as long as the grid only ever holds numeric codes, but it is worth a look when testing rows added by other paths.

The packaging checks further down reject pallet entry when Txt_NoeBastebandi is عدد, بسته or کارتن. Each one shows a MessageBoxInfo and returns, whatever the pallet box contains. A zero pallet quantity is not a pallet purchase, so the message should not fire for it. This matters especially if the handler probably runs on text change, because resetting the box to "0" would otherwise bring the same message straight back. I will add a check that Txt_Palet.Text is not "0" to all three conditions. For the بسته and کارتن branches I will also set Txt_Palet.Text to "0" after the dialog, so the rejected value does not stay behind. The عدد branch already has lines between the dialog and the return that I am not touching. I still need to confirm that it resets the box too, so all three branches behave the same.

The same pattern belongs in the carton-entry and pack-entry handlers in the related form. There, the عدد and بسته checks on Txt_Karton and the عدد check on Txt_Baste need the same not-"0" guard and the same reset. Their comments currently do not say the box is reset, so they need rewording to say the box is reset to "0". I am choosing a literal "0" comparison rather than parsing the number. It matches what the code writes back, and it keeps these checks in the same style as the others. The trade-off is that inputs like "00" or an empty box still trigger the message. That is acceptable for now, but I should keep it in mind.

Testing has two parts. For the grid, add two rows with different codes and select the first. Then edit the second row's code and confirm that only the second row changes. Also run the update with no row selected, and with a non-numeric code, and confirm there is no silent failure and no wrong write. For packaging, use a بسته or کارتن item: entering a non-zero pallet count should show the message once, leave the box at "0", and not show it again. With the pallet box at "0", no message should appear.